Reading a complex matrix through the two-index float accessor currently treats the column as a position within the (re, im) pairs and returns a real or imaginary part. The wanted behaviour is that this read returns the single-precision data at the element index, just as for a real matrix, while writes keep filling the pairs along a row. The documentation should state this split clearly.

Today the `[row, col]` getter of `TFloatValues` branches on `owner.FComplex`. For complex data it takes the `FCData` element at `ElementIndex(row, col >> 1)` and returns `Re` or `Im` depending on whether `col` is even or odd. For real data it reads `FSData` at `ElementIndex(row, col)`. I am making the getter always read `FSData[owner.ElementIndex(row, col)]`. The setter stays as it is, writing `Re` or `Im` of `FCData` for complex data. I am not touching the setter because the comment ties pairwise filling to GridServices. The single-index `[i]` accessor also keeps reading and writing pairs, and the comment says the 010 callers rely on that.

After this, reading and writing `[row, col]` on a complex owner are no longer symmetric. I am rewording the summary so it says only `[i]` reads pairwise and `[row, col]` writes pairwise. I still need to check what `FSData` holds and how large it is while the owner is complex. A column index beyond the real layout could fall outside it.

A test should pin down these cases. A real matrix reads the same as before. A complex matrix's `[row, col]` read returns the `FSData` entry. A write to `[row, 2k]` sets the `Re` of element k, and a write to `[row, 2k+1]` sets its `Im`. A complex vector's `[0]` still reads the first real part.